Importing detail data from a file into an existing process has three problems. The imported rows are numbered one too low: with three kept rows the first file row should become row 4, and it does not. Cutting sizes for tools 11 to 15 are read only when the detail table has exactly 25 columns, so any other width silently loses them. The second comment code can fail to resolve, or the import can break, when the second comment is empty or not yet set. Imports should number rows correctly, keep every tool column present, and map both comment codes reliably.

The row numbering starts `nRow` at `lstProcessDetailDataOld.Count - 1`. The comment right above it says the numbering carries on from the kept rows, so that three kept rows make the first file row number 4. The counter is probably incremented once before each new row takes its number. If so, starting one below the count gives the first file row the same number as the last kept row, and every later row is one low. Starting at `lstProcessDetailDataOld.Count` matches the comment. I still need to check how `nRow` is advanced inside the loop to be sure this lines up.

For tools 11 to 15, the loop runs `i` from 10 to 14 and reads column `D{i+15}`, which covers D25 to D29. The guard is `dtDetail.Columns.Count == 25`. A table wider than 25 columns still holds those columns, yet the check fails and the tools stay at 0. I could widen the test to `>= 25`, but that still assumes the columns are positional. Checking `dtDetail.Columns.Contains` for the exact column name is more direct. It also handles a table that has only some of D25 to D29: each present column is read, and each missing one leaves its tool at 0 instead of throwing.

The comment code lookup walks `_htBikouMst`. It matches type "3" entries against `Comment` and type "4" entries against `Comment2`. At the moment it runs right after `InversionKbn` is set, before the tool information block. I want it to run later, after the tool loop and once the row's other fields are filled in, so it does not depend on how early the comment fields are populated. I still need to confirm where `Comment` and `Comment2` are assigned in this loop. I also wrap `Comment2` in `PFunc.ObjectToString` before trimming, because it is probably null when the source has no second comment, and a bare `.Trim()` would throw. The matching rules and the fields written (`CommentCD`, `CommentCD2` from `AM13002`) do not change; only the position and the null handling do.

Tests should check several cases. With three kept rows, the first imported row should get number 4 and later rows should follow in sequence. A 25-column table and a wider table should both pick up tools 11 to 15. A table missing some or all of D25 to D29 should leave exactly those tools at 0. A row with an empty or null second comment should import without error and leave `CommentCD2` unset. Matching type 3 and type 4 entries should still fill both codes.